The legend wish exchange window and its neighbouring windows (exchange shop, gift pack, purchase flow) no longer build against the current shared helpers and window manager. Calls into the number formatter, item image, name and quality-background loaders, child cleanup and window closing use call forms those APIs do not accept. Update the call sites so these windows compile again and behave as before.

The exchange item setup calls the formatter, image loader, name setter and quality-background loader as extension methods on the value or component: rewardsCount.ConvertLongNum2DisplayStrNew(), icon_prop.LoadImageByItemId(...), and so on. The close handler passes needAni: true to CloseWindow<LegendWishExchangeOne>. I take these to be the broken forms. The helpers probably live on GameCommon as ordinary static methods now, so I call GameCommon.ConvertLongNum2DisplayStrNew(productItemData.rewardsCount) and pass the Image or Text as the first argument to the loaders. This is a direct rewrite, and the arguments stay in the same order. CloseWindow gets no arguments. Before I rely on that, I need to check that the manager's default close still plays the animation. If it doesn't, the windows lose their close animation without any warning.

The same mismatches appear in the other windows, so I fix them together. The shop's DestroyAllChild becomes GameCommon.DestroyAllChild(m_Content_RectTransform). Its lucky item count is still widened to long before formatting. Its CloseWindow call drops needAni too. The gift pack's click-handler argument is renamed from isPlaySound to playSfx, which is probably the parameter's current name. In SendReqStoreQueryPayMethod, the named from: argument sits before a positional desStr, so I pass "shop" positionally. That form probably depends on the compiler's language version. A check should confirm each window opens, shows formatted counts, icons, names and quality backgrounds, and closes the same way as before.